The data service's insert, update and delete methods each store the row count from SQLite in a local `result` that is never read. This leaves unused-variable warnings and reads as if the value were checked. Clean this up without changing what the methods return or do.

Inside each `using (connection = new SQLiteConnection(Directory))` block, the insert, update and delete methods call `CreateTables()`. They then call `connection.Insert`, `Update` or `Delete` on the item and assign the returned count to `var result`. Nothing reads that value, and each method returns true either way. The variable only adds noise and compiler warnings, and it suggests a check that isn't there. I'm going to drop the assignment and keep the call as a plain statement. I considered making the return depend on the count, for example returning true only when a row was affected. That would change behaviour for callers, so it belongs in a separate decision.

Edge cases don't change: any exception still goes to whatever handling surrounds the block. This is part of a wider cleanup of redundant temporaries in other services. A test should confirm each method still returns true and still persists, updates or removes the item.